The employee-portal application interface still names the organisation "CDP" in several members: prior employment, referring employee and relatives in the organisation. The organisation is now VALNEVIK, so these names should say VALNEVIK, keeping the code consistent with the current organisation name.

The interface in MelnoLio.Abstraction.EmployeePortal exposes applicant answers with the old organisation name baked in. These are IsEverEmployedByCDP, RefCDPEmp, IsRelativesInCDP and RelativesNameInCDP. Only the names are stale; the types stay as they are. IsRelativesInCDP remains a nullable bool, as its summary comment explains, so a missing answer stays distinct from a no. I rename each member by swapping CDP for VALNEVIK and leave neighbours such as EmployedYearDept and IsDrivingLicense untouched. I am not adding aliases or obsolete shims. Keeping both names would leave two properties for one answer, and implementers would have to keep them in sync.

Because this is an interface, every implementing class has to be renamed with it, and so does any caller reading these members. Code that maps them by name, such as serializers, view bindings or database column mappings, probably also needs a look. A persisted column or JSON key may need an explicit name or a migration so existing data still binds. A test should check that a stored applicant record round-trips with all four values intact. It should also check that a null relatives answer stays null after the round-trip and does not become false.